After syncing a job from the Job Details module, the main form's header does not show the job's number and name, so users cannot tell which job they are working on. Also, the Sync Now, Clear Filters and Print buttons can end up sized to nothing or placed outside the visible form. After a sync, the header should name the job, and all three buttons should be fully visible.

When the sync gets back a response row, the code stores `garraren_id` on the custom job data, keeps it as `garrarenGuid` and pushes it to `MainViewModel.JobGuid`. Nothing passes the job number or name along, so the `lblHeader` label on the main form probably has nothing to show. I'll set `MainViewModel.JobNumber` and `JobName` from `job.number` and `job.name` at the same point as `JobGuid`. That keeps all three in step, and any binding on the view model can update the header, rather than the module writing to the label itself. The header text still needs checking against the "Job: J-1001 Harbor Medical Center" form. In the designer, `btnSyncNow` sits in `tablePanel1` with no dock, so I'll set `DockStyle.Fill` with a 6-pixel margin. The other two buttons probably need a similar layout look.

For the tests, `SyncedJob` will capture the header text right after the sync. The job test will assert that it ends with "Job: J-1001 Harbor Medical Center". It will also take each of the three buttons' screen rectangles, convert them to main-form client coordinates, and assert that each has a positive width and lies inside the form's client area. The failure message will give the button name and its bounds.